Under Mono, after the policy browse screen moves to another policy and its insured-person detail rows are refilled, the detail list stays positioned before the first row. Code that reads the current insured person after a move then gets no row or reports errors. After each refill, the detail list should sit on its first row.

The routine that refreshes a child clears c.Table and refills it through FillTable(c.DA, c.Table). On .NET the CurrencyManager bound to that table's DataView picks the first row again on its own. Under Mono it stays at Position -1 even when rows exist, so anything that reads the current detail row after navigation fails. I plan to walk the form's BindingContext entries after the fill. For each CurrencyManager whose List is a DataView over c.Table, and which has rows but a negative Position, I set Position to 0. The Position < 0 check leaves a manager that already has a valid row untouched, and it makes the fix do nothing where the framework already behaves. Matching on the table rather than keeping a single stored manager covers every binding over those rows.

One edge case: Mono's DataGrid throws when asked to follow the new position before it has a window, even though the position itself is already set. I catch exceptions around the table check and the assignment only. The test inserts two policies, each with one detail row, opens the policy form in browse mode, presses Bottom and then Top, and asserts that no new errors were reported and that DetailCM.Position is 0.